The owner-drawn chooser list leaks GDI handles. Every time an item is painted, and every time the list measures its items to size itself, a GDI object is created and never released. Long sessions slowly exhaust GDI resources. The list should draw and size itself without leaking.

In the draw-item handler, aBrush is used to draw the item text next to the icon stripe. It is probably a fresh brush when the item is not selected, and a shared or stock brush when it is selected, because the selected case draws differently. Neither kind is disposed today. The width-calculation method also creates aGraphics, loops over item names to find aMaxWidth, and never disposes it. Each repaint or resize therefore leaks a handle.

I will dispose aBrush only when DrawItemState.Selected is not set, so that I never dispose a brush I did not create. I should confirm that the selected branch really uses a shared brush. If it does not, it leaks too and needs the same fix. A using block would be cleaner, but the conditional ownership makes that awkward here. For aGraphics I will dispose it after the loop and before the STRIPE_WIDTH adjustment. It is not used after that point. A test should repaint and resize repeatedly and check that the process GDI object count stays flat.